A range read (operand OP_GETGRGL, op 9) that runs after a read from the last row (op 10) starts at the wrong end. The range should always be read from the first matching row, whatever read ran before it on the same connection, so callers get the first record.

In the operand switch, OP_GETGRGL splits the condition with SplittBedingungNeu and then calls GetGrGl. GetGrGl probably builds its ORDER BY using the ASCDESC field. That field is state on the object, and the read from the last row probably sets it to descending. The range read never resets it. So after an op 10, the next op 9 orders descending and returns the last row in the range instead of the first.

I could reset ASCDESC after each descending read. But setting it to " ASC" right before SplittBedingungNeu in the OP_GETGRGL case keeps the fix local. It also holds no matter which path changed the field before, and it still lets SplittBedingungNeu change it if needed. The same case 9 exists in the other record classes, so each one needs the same reset. A test should run op 10 and then op 9 over a two-row range for every type and check that op 9 returns the first row.